The Info dialog in SeldaRio.Forms reads everything it shows through an accessor named `My.h`, whose name is unclear. This covers the title, product name, version, copyright, company, description, host name, user name, memory figures and OS details. The project now has a clearly named "My" entry point in the SeldaRio.My namespace that offers Computer, Application and User. The form should read from that entry point so the code is readable and stays consistent with the rest of the project. The dialog must keep showing exactly the same information as today.

Today `RefreshGeneral` and the host-info code go through `My.h.Application.Info`, `My.h.Computer`, `My.h.Computer.Info` and `My.h.User` for every value on the form. The window caption uses the Title, or falls back to the assembly name without extension when the Title is an empty string. The labels show ProductName, Version, Copyright and CompanyName, and the description box gets Description. The host list shows the computer name and user name, available and total physical memory run through `sizeConverter`, and the OS full name and platform.

The values themselves are fine. The problem is the accessor: the name `h` says nothing about what it is. The project now has a `MyProject` class in `SeldaRio.My` with static `Computer`, `Application` and `User` properties. Each of them is backed by a `ThreadSafeObjectProvider`, so it returns one instance per thread. Every reader of these values should go through that one well-named entry point. I don't want to wrap the calls in a local helper or cache the objects in fields of the form. That would just add a second indirection next to the one the project already provides.

The edit is a plain substitution of `My.h` with `My.MyProject` at every use, with nothing else changed. The empty-Title fallback keeps its `!= ""` comparison. The `checked((long) ...)` casts on AvailablePhysicalMemory and TotalPhysicalMemory stay as they are, so the overflow behaviour does not change. The debug suffix " (Debug)" is still appended under `#if (DEBUG)`. Because the providers are per-thread, the instances are created on the UI thread that runs the form. That should be harmless, since the form only reads values. The members used are Application.Info, Computer.Name, Computer.Info and User.Name. They need to exist with the same shape on `MyComputer`, `MyApplication` and the VisualBasic `User` type. User is the `Microsoft.VisualBasic.ApplicationServices.User` type from the framework. `MyApplication` and `MyComputer` are defined elsewhere, and I still need to check them.

Other files probably use `My.h` as well, and they need the same switch. I also need to decide whether the old accessor is removed once nothing refers to it. If it stays, the project keeps two parallel ways to reach the same objects. I should also check that `SeldaRio.My` resolves from the `SeldaRio.Forms` namespace without an extra using directive.

To check the change, I open the Info dialog and compare the caption, labels, description and host-info rows with what it showed before. That includes the empty-Title fallback and the memory values formatted by `sizeConverter`. A build with no remaining references to `My.h` confirms that the switch is complete.